Pressing Back (Escape) while the Jeritron spinner dialog is open does not behave correctly. Back should leave the dialog open while the wheel is still spinning, so the spin isn't lost, and should close it once a slice has been won and its boost is running.

The Jeritron spinner dialog reacts to the Back key no matter what state the wheel is in. Probably Back either closes the dialog in the middle of a spin, which would throw away the result, or it gets ignored even after the spin has finished. What I want is for Back to be gated on the spin: it does nothing while SpinTheWheel is animating, and it closes the dialog once SpinnerManager reports BoostRunning. I still need to look at the dialog's back handler, and at how the spin state is exposed, before I put the check in.

The test sits at the end of the existing social test. First it dismisses the GenericPopup with OkButtonClicked and adds a CanvasGroup to the wheel, since the spin probably expects one. Then it starts a spin and presses Escape, and asserts that root stays active. After that it runs until BoostRunning, presses Escape again, asserts that root is no longer active, and checks that no exceptions were raised.